The blip record header in the Word component exposes its fields under names that say nothing: c_RB7, c_SB7 and c_HUD. Anyone reading the blip parsing or writing code has to guess which one is the record type, the instance and the version. That makes the instance checks and the header-writing code hard to follow and easy to get wrong. These properties should carry descriptive names that match the record header fields they hold. Behaviour must not change.

The reader picks a blip subclass by subtracting 0xF018 from c_RB7 to get a BlipType. For each type it XORs c_SB7 with a per-type constant (1760, 1130, 1960, 534, 980, 1346), and a result of 1 means a second 16-byte hash follows. The comments already call these the record type and the instance, but the code never says so. The writers in the bitmap and metafile blips set the same three properties and then call c_FOB. They set c_HUD to 2 or 0, which is plainly the version. So the fix is a straight rename in BlipRecordHeader: c_RB7 becomes RecordType, c_SB7 becomes Instance and c_HUD becomes Version. Only the names change, not the getters or setters. I keep c_RB7's internal access and the public access of the other two. I leave c_QYB and c_FOB for now so the change stays small and easy to check.

Every use has to be renamed together or the build fails. That means this switch, WriteHeaders and the MetafileBlip writer, and probably other callers that still need a search. No constant or expression changes. A round-trip test should guard this: write a bitmap and a metafile blip, read them back, and check that the subclass, the second-hash detection and the bytes are unchanged.